Many source files in the Dalratra solution, including this warehouse related-tools file, carry long lists of using directives that nothing in them references. They clutter the headers, hide real dependencies between namespaces and projects, and make cleanup or refactoring harder. The wanted outcome is headers that list only namespaces actually in use, with unchanged behaviour.

This file in Dalratra.Forms.DataEntry.Warehouses.RelatedTools imports ProgramControlDB, RegularData, Dalratra.Controls.ControlsLibrary, several Xtra namespaces and a series of Dalratra.Forms.* namespaces (Automize, IncomeBills, Sales, AutoMessages, ProgramStartup and others). My reading is that none of their types are used here. What the file needs is System.Windows.Forms, TenTec.Windows.iGridLib, Dalratra.Classes, Dalratra.Controls, and the EnterDataXtra, RelatedClasses and XtrGrid namespaces, so I keep those and drop the rest. I am doing the same sweep across many other files.

I remove whole namespaces instead of adding aliases or fully qualified names because nothing needs to be disambiguated. The risk is extension methods, or a type name that resolves only through one of the dropped namespaces, perhaps in the designer partial. So I still need to confirm the project builds with no new errors and that no call quietly binds to a different overload. A clean build and no change in behaviour is the check. In another file, the XtraControls.ControlsTools import becomes DalratraControls.ControlsTools, so that namespace probably needs a look too.